When the market data feed closes its end of the connection, the client doesn't notice. IsMDConnected stays true and no connection-state change is raised, so apps keep treating a dead feed as live. A closed feed should be reported as a disconnect, like any other network failure.

In the read callback, neoStream.EndRead returns the byte count. A count of zero means the peer closed gracefully, but nothing treats it specially, so no disconnect is reported. Today the test hides this by disposing the api before the feed. Rather than copy the disconnect handling into a new branch, I'll throw an IOException when EndRead returns zero. That sends it through the existing catch, which probably already does the cleanup and raises NeoClientConnectionStateChanged with false. I still need to check that it does. On the connect side, the SocketException and general Exception handlers should close socketClient, so a failed connect doesn't leave a half-open client behind.

Since the socket or SDK thread writes updatedSymbols while the timer thread drains it, I'll also lock that dictionary on every write and around the snapshot-and-clear.

The test should dispose only the feed. It should wait until a second state arrives, then assert it is false and that IsMDConnected is false. After that, a fresh offline client should add one more false, giving true, false, false.